Three problems in the Camera class need fixing. GetFrameMemory with a time marker ignores the camera's error code for the frame request: it still asks for the image and can report success when the camera refused. The real frame rate is read with the machine's regional number format, so on systems that use a comma as the decimal separator it can come back wrong. Calling Disconnect on a camera that never connected throws instead of simply doing nothing. Callers need frame results they can trust, correct rates everywhere, and a teardown that never fails.

In the GetFrameMemory overload that returns a time marker, the first reply is parsed with Convert.ToInt32(sResponse[0]), but the value is thrown away. The marker is taken from the reply, and GET_IMAGE 1 is then sent no matter what the camera answered. bRes is supposed to mean "the buffer was filled", yet a refused request still leads to an image transfer and possibly a true result. I'll keep the parsed code in errorCode and send GET_IMAGE only when it is 0, short-circuiting so bRes stays false otherwise. The marker is still written before that check, as the existing comment promises. A test should call LiveStart(false) and then check that this overload returns false and leaves the caller's buffer untouched.

The settings reply parses realfps with Convert.ToDouble and no culture, so it follows the current culture. If the camera sends a dot as the decimal separator, which is probably the case, a comma-decimal locale misreads it. Passing CultureInfo.InvariantCulture makes the parse the same on every machine. The integer fields next to it do not need this.

Disconnect sends CLOSE_CONNECTION and then calls Close on m_networkStream and m_networkSocket without checking them first. The Dispose calls just below already guard against null. A Camera that never connected has neither object, so Close throws. I'll guard both Close calls the same way. I should still check that NetworkSend copes with a missing stream. A test should dispose a never-connected Camera after calling Disconnect and expect no exception. The demo form's disconnect now stops live mode first, so its test can also confirm that live frames stop and that reconnecting works.